Callers of the ONVIF device resource get back live profile objects from the profile collection, and get the operation list as a bare list with its "Service/Operation" keys lost. They need a detached list of each profile's name and token, and a keyed copy of the operations.

Right now the profile collection's GetProfiles returns `this` typed as IEnumerable<OnvifMediaProfile>. That hands callers the live collection, so anything that enumerates it while profiles are being refreshed sees changes underneath it. Callers that only want to list or pick profiles also end up depending on the full OnvifMediaProfile type. I'll project each profile into an OCNameToken built from Name and Token and materialize it with ToList. That gives a snapshot that holds only name and token. GetCopyOfOnvifOperationList takes the lock on m_operations and copies only .Values, which drops the "Service/Operation" keys. Callers then can't look up an operation without scanning the list.

I'll keep the lock and copy the whole dictionary with the dictionary copy constructor. The copy is still independent of later changes, and lookup by key keeps working. The method name now undersells the return type, but renaming it would touch more callers, so I'm leaving the name. Both return types change, so every caller still needs a look and an update. A test should check that the profile list keeps count and order and carries matching name/token pairs. It should also check that the operation copy keeps its keys and does not change when m_operations changes afterwards.